On the GL journal entry screen, the toolbar's Undo and Delete do not act on the journal line the user is working on. When someone edits a line's description and presses Undo, that edit should simply be reverted, with no prompt. When the line sheet is in front and a line field has focus, Delete should ask once and then remove just that line. The journal itself and its other line must stay. Today these tools seem to act on the wrong level, which risks losing a whole journal when only a line was meant.

The test helpers drive the screen by setting a box's Text and invoking OnValidating directly. The box never gets focus, and no tab is ever brought to the front. So nothing a test does tells the form which sheet the user is on. I believe the form has to use that context to decide whether Undo and Delete target the header or the line. The fix in the form belongs in files I still need to look through properly. My plan is that the tools resolve their target from the active sheet and the focused control, not from a fixed default. The tests then have to reproduce what a real user does. Type will focus the box before typing. A new Sheet helper finds the TabPage by key, walks up through any parent TabControls, selects each enclosing tab, pumps events, and returns the page's panel.

Walking every ancestor tab matters because the line sheet is probably nested inside another tab. Selecting only the innermost page would leave it hidden, and the active-sheet logic would not see it. I use First(c => c is TabPage) because the key might also match a non-page control.

The new test builds a group EDITGRP with a 6000 debit line and a 1000 credit line of 100 each, then saves. Next it types "Paper" into the line description and presses Undo. It checks that the description is back to empty and that no dialog was recorded by the Answer hook, so Undo must not prompt. Then it brings the line sheet forward again, focuses the description, and presses Delete. It checks that exactly one prompt appeared and that exactly one GLJrnDtlMnl row is left for EDITGRP. After RefreshTool, grdJournalList must still show one journal, which proves the header survived.